Lives restore wrongly on devices set to some regions. The last-restore time is saved as text and read back using the device's culture, so on a Thai-region device, whose calendar counts years differently, the elapsed time since the saved moment comes out wrong on the next start and the player's lives are miscounted. The saved time should round-trip the same way whatever the device's region.

At present the pause handler and the restore update both write m_LatestLifeRestoreDate with DateTime.UtcNow.ToString("yyyy-MM-dd HH:mm:ss") and no format provider. On start, Convert.ToDateTime reads that string back, again with current-culture rules. A fixed pattern does not help here. Under th-TH the calendar is Buddhist, so the year written is not the Gregorian one, and the reading step may interpret it differently again. The TimeSpan taken from DateTime.UtcNow minus recordTime is then off by centuries or fails outright, and LeftLife comes out wrong. I want the string format to stay the same and both ends to be culture-independent, so I pass CultureInfo.InvariantCulture to each ToString call and to Convert.ToDateTime. I could switch to DateTime.ParseExact with a round-trip format, but that is a bigger change than needed. The invariant culture applied at both ends is enough and keeps the stored text readable.

Existing saves were written under whatever culture the device had. Gregorian-culture saves in this pattern should still parse. A save already written in a Thai year probably stays off once, and I accept that rather than add migration. The test should restart once normally, then set CultureInfo.CurrentCulture to th-TH, restart again and assert that LeftLife is still 4. It restores the original culture in a finally block.